Several public members of the pager control, and of other toolbox controls such as the cartesian chart and the cart master data view, have no XML documentation. This covers constructors, overridden properties like RibbonConfigurationControls and GetObjectFriendlyName, ControlEventsInitialization, Dispose, and the web-client method AddSilverlightControl. Anyone reading IntelliSense or generated docs cannot tell what these do or in what order the pager's panels and pages appear. We want short, accurate summaries on these members that describe their behaviour as it is today. Nothing in their behaviour should change.

The pager control's constructor sets up ConfigurationProperties as a new PagerControlConfigurationProperties. Going by the existing code, it builds the entity label, the previous and next buttons and the members list. The overrides of RibbonConfigurationControls and WindowConfigurationControls return collections in which the pager's own panels or pages come first, followed by those of every control. GetObjectFriendlyName returns the localized "Pager". ControlEventsInitialization calls the base, wires events, loads members when the entity is cached, and ends with SelectInitialElement. Dispose unhooks ElementsCombo_SelectionChanged. AddSilverlightControl builds the web client's transit copy with its members, runs the layout callback, adds the copy to targetList and returns it. None of these members carries a summary, so callers have to read the bodies to learn any of this.

The need is documentation only. I am adding plain XML summary comments and leaving every body and signature alone. I could document the base-class members once and let overrides inherit, but that would describe the generic contract. It would miss what is specific here, such as the pager-first ordering and the initial page selection. So each override gets its own short summary. For AddSilverlightControl I refer to targetList with paramref, because the summary describes adding the copy to it.

The wording has to match what the code does and not overstate it. The Dispose summary should only mention letting go of the members list, since unhooking the combo's selection handler is what I can vouch for. The ControlEventsInitialization summary should limit member loading to a cached entity, as the code does. The sibling controls get the same treatment in the same style. These are the chart's constructor, SpecificChart, Series, UpdatePrimaryYAxis and Dispose; the data view's constructor and Grid; and another control's ControlEventsInitialization and Dispose.

Since only comments change, there is no runtime behaviour to test. The one check is that the build stays clean. That means well-formed XML, and a paramref that names an actual parameter so documentation warnings do not appear.